The shared mini-game scene file builds the common layer every mini-game scene gets. However, the helper for describing a score target and its award lives in another mini-game's scene file. So a new mini-game author either depends on that unrelated file or copies the helper. The header comment is also out of date. It should list everything the shared layer holds and point to an example scene.

Today the small Target helper is defined in another partial part of SceneTable, next to scene-specific helpers such as Animated. It builds a ScoreAwardItem with its ScoreTarget and a single AwardItem carrying the bonus and value. Because SceneTable is a static partial class, any part can already call it. But its home suggests it belongs to one game, when award sequences for ScoreProgressAwardsManager.GameAwardsPacks are something every mini-game scene sets up. I want it in the shared file, with a summary saying what it is for, and deleted from the other file. A copy would give a duplicate member in the same partial class and break the build.

The header comment also undersells the shared layer. It omits the common GUI, the main camera and the input controller that hands taps and swipes to the game's input logic. It also does not say that a scene passes its own popups. I'm rewriting it and naming MiniGame_Pancakes.cs as the worked example, which I still need to confirm exists under that name. Behaviour should not change. The test is simply that the project compiles and the scenes that call Target build the same award targets as before.